The theme selection dialog has two faults. The total playing time label is wrong when the total is exactly zero, and wrong for totals of an hour or more where the minutes part is 0 or 1. Also, when a loaded theme structure file does not lead to a download, the user gets no feedback. Both cases should show proper output or a failure.

In UpdateTotalPlayingTime, the whole label update is guarded by l_total > 0, so a zero total never reaches the formatting path. Inside that path, the hours-and-minutes template is used only when m > 1. A total such as 2h 0m or 3h 1m therefore drops to the other branch, which is probably meant only for very short sessions. I'll relax the guard to l_total >= 0 and use the hours/minutes text when h > 0 || m > 1. A test should cover 0 seconds, under two minutes, exactly one hour, and one hour one minute.

In the structure-file callback that takes p_www, the download only starts when the method's condition holds. Otherwise nothing happens, so the user is given no error. I'll add an else branch that calls the existing OnThemeStructureFileLoadingFailed(p_www), so this case follows the same failure handling as other structure-file errors and does not need a separate message. I still need to check that this handler behaves well when the request itself technically succeeded.